The new-word tool breaks on machines whose locale uses a comma as the decimal separator. Weights in the word list and log10 probabilities in the ARPA file are parsed with the current culture, and rewritten probabilities are written the same way. A German-locale run can therefore fail or produce a model with "-1,23" in it. When an n-gram line holds two target keys, the expansion also emits the same combined line more than once. Readings in lower case are not converted like upper-case ones. Output should be the same on every machine and free of duplicates.

In AddNewWords, the weight from each word-list line goes through double.Parse(token[1]) with no culture given. The log10 value pulled out of each ARPA entry in ReplaceNgramEntry is parsed the same way. The rounded value goes back into the line through plain string interpolation. So the numbers depend on the thread culture. Under a comma-decimal culture, "0.5" either fails with a FormatException or reads as a different number, depending on the group separator rules. Any rewritten probability would also come out with a comma, which downstream ARPA tools will not read. The fix is to pass CultureInfo.InvariantCulture to both parses and to format the rounded value with it too. Setting the culture once for the whole process would also work, but it hides the dependency and breaks as soon as a caller changes it. Other code that reads pron-probs or writes FST costs probably needs the same treatment, so I'll check those places as well.

The duplication comes from the recursion in ReplaceNgramEntry. For every target key found in the line, it writes one variant per domain word and then recurses on that variant, and the recursion walks targetList from the start again. Take a line holding keys A and B. Replacing A and then recursing replaces B. Replacing B and then recursing replaces A again. The same combined lines come out twice. For unigrams the weight is also added again at each level. I'll keep the existing two-argument entry point and have it call an overload that only tries keys from a given index onward. The loop becomes index-based, and the recursive call passes k + 1. Each unordered combination is then produced once, in list order. Deduplicating the results afterwards would also remove the repeats, but it still does all the redundant work.

There is one edge case. If a domain word itself contains a key that comes earlier in targetList, the old code would have expanded it in the recursion, and the new code will not. The existing check that drops variants still holding the current key stays as it is. I'll note this rather than try to cover it here. The substring matching, where a key also matches inside a longer word, is unchanged.

For the kana-to-IPA conversion, result starts as the raw input and each rule in KanaToIpaRules runs over it as a regex. I'll upper-case the input first with ToUpperInvariant. The rules probably expect upper-case letters, so a lower-case reading currently slips past them. Using the invariant form avoids locale-specific casing, such as the Turkish dotted i, which would bring back the same machine-dependent behaviour I'm removing elsewhere.

A test should set the thread culture to a comma-decimal one such as de-DE. It should then check that word-list weights and ARPA probabilities parse correctly and that rewritten lines use a dot. A second test should feed ReplaceNgramEntry a line with two keys and assert that each combination appears exactly once. A third should check that lower-case and upper-case input give the same phone string.